Each view registers its private release items, &&private&&PreparetoRelease and &&private&&PreparetoReleaseComm, with a different DTGSVItemType. This one uses EVENT. The views should all register these items with the same plain item type, so release requests reach every view the same way.

In this view, both private release items are registered through objSvItems.Register as lData_Unsigned_Short with DTGSVItemType.EVENT. Each failure logs a trace and clears blnRetStatus. The sibling views register the same two names with other item-type values: Private, PRIVATE, Outgoing, RemoteUIEventItem, SVITEM_Input and enSVTYPE_NON_DTM_PARAM. Some also use other data type ids. The comment warns that these names must match the cases in NotifyChanged, or the host's release requests never close the control. I think the inconsistent types are the likely reason the views do not behave alike.

The fix is to use DTGSVItemType.Item everywhere. Here that means changing only the item-type argument. I keep lData_Unsigned_Short as the data type, because NotifyChanged here probably reads the value as that type. Switching to Boolean, as several other views do, would need a look at that handler first. The names, the trace messages and the failure handling stay as they are. A test should show that both registrations succeed and that a PreparetoRelease notification still reaches NotifyChanged and closes the view.